When the inverter function-enable register is parsed into its bit array, the temporary holding the binary digits is named as if it held a charge work flag. That misleads anyone reading or debugging the enable-bit parsing. Give it a name that matches what it holds, with no change in behaviour.

The code turns INVerterFounctionEnable into a base-2 string, left-pads it to 16 characters with '0', and splits it into a char array. It then maps each char to 0 or 1 to build INVerterFounctionEnableArr, and a later step reverses that array so bit 0 ends up at index 0. The local that holds the char array is called tempChgWorkFlag, which points to a charge work flag that has nothing to do with this register. The name was probably carried over from similar parsing code nearby. I'll rename the local to describe what it holds: the enable bits.

This is a pure rename of a method-local variable. I'm leaving INVerterFounctionEnableArr and its unusual spelling alone, because other code indexes into it by bit number. The existing comments already describe the length quirks: more than 16 entries above 0xFFFF, and 32 for negative values. This rename doesn't change that behaviour, and it needs its own separate fix. A test should check that the output is unchanged. For example, a register value of 5 should still give 1, 0, 1 followed by zeros.